The folder name "MelleRel-AWS-Staging-Preview" is hard-coded separately in several places: the ExifTool loader's temp copies, the settings file location, the log directory, and the report exporter's render area. These names must never drift apart, so the app's storage name should come from one place. While in the loaders, the unclear local names for the read-only JPEG metadata results should be made descriptive.

Today ExifToolThermalLoader builds its temp directory from Path.GetTempPath() plus the literal "MelleRel-AWS-Staging-Preview". The same literal also appears under ApplicationData in AppSettingsService, under LocalApplicationData in AppLog, and under the temp path in OpenXmlReportExporter. If one copy changes for a different build and another does not, settings, logs and temp files end up spread across folders. I considered a private constant in each class, but that keeps the duplication. I prefer a single shared AwsPreviewBuildProfile.StorageNamespace that every caller references. It needs to hold the same string so existing users' settings and logs stay where they are. That type probably still needs creating, and I should grep for any remaining copies of the literal. The GUID-per-call temp file names and CreateDirectory calls stay as they are.

I'm also renaming metadata2 to savedMetadata in this loader, and metadata2/supported2 in FlukeThermalLoader to savedMetadata and standardJpegMetadataSupported. That is a pure rename with no change in behaviour. A test should assert that the settings path, log root and temp staging folders all resolve under the same namespace segment, and that the segment equals the old literal.